In ShotAround and the other shooter scripts, the field `isShot` is an int that counts how many volleys have fired so far. Its name reads like a yes/no flag, which misleads anyone reading the catch-up loop or the first-shot aim checks. Rename it so the name says it is a count, and keep the behaviour exactly the same.

In ShotAround, `Shot()` runs a while loop. It fires every volley that has come due: while the counter is below `shotTimes` and `curLifeTime` has reached `shotTime + shotInterval * counter`, it increments the counter, plays the sound and spawns `bulletCount_perShot` bullets. The counter, `isShot`, is both the loop bound and the index in the due-time formula. Its boolean-sounding name makes the formula hard to read.

I'll rename it to `shotCount`, which is the narrowest fix and touches no logic. The same field, under the same name, is in ShotAround_basic, shotWallBullets, LaserShoter, shotHeart, ShotBullets, shotRand and ShotToTarget. Those all need the same rename, including:
- the `== 1` first-shot checks for Laser and MachineGun aiming
- ShotToTarget's reset, which rewinds `shotAngle` by `angleIncrease * count`

The rename has to be applied to every occurrence, so nothing still refers to `isShot` and no logic changes. A sensible test is that after a long frame the number of volleys fired, and their due times, are the same as before.